The home page slider (opened from the profile's home page settings in the Designer) has no test against a shop created by the setup's installer. Today's tests use a test database that may not match the real start data. We need to confirm that, on a freshly installed shop, the slider finds its "Slider" tag, including the slide texts, in the start data. We also need to confirm that it can be switched on and saved, and that the setting is still on when the shop is reloaded. Without this, installer data problems only show up for real users.

The UrlReferences tests build a BusinessCore from the shared test database. Until now the fixture's CreateCore could only open its own ConnectionString. Now it is getting an overload that takes a connection string. That lets me open a shop built with ShopInstall.Create, which runs the installer's database script with the start data. The Designer fixture is being opened up the same way through a virtual CreateShopDatabase. I'll use the overload here rather than build a separate fixture, because this one check needs its own fresh installed shop and doesn't need a full DesignerFixture with its module manager.

The test has to work the way the Designer does after login. It creates a LayoutModule over the core, picks the default profile (the one with IsDefault) and makes it the ActiveProfile. Then it hosts a Slider in a shown Form so that data binding is live, and calls LoadSettings with the test's Infrastructure helper. The slider looks up the "Slider" tag under the profile's MainPageUI tag group. If the installer's start data lacks that tag or its slide texts, this is probably where it fails.

To switch it on, I reach the private chbSliderEnabled checkbox through the existing Field helper and set Checked. The binding only pushes on validation, so I also call WriteValue on its Checked binding before SaveSlider. Otherwise the save could run with the old value.

The assertion has to prove the value was persisted and isn't just sitting in memory or cache. So I build a second core over the same connection, rebuild the layout module and active profile, and read the Enabled value of the Slider tag in MainPageUI. Parallel execution is already disabled for the assembly, so the extra database doesn't clash with the other tests.